Two private fields in the HLHexagonMap partial class have garbled names: mCloneGRidTemp has a stray capital R, and flycpacetime reads as "fly cpace". Both names leak into comments and XML docs in other parts of the class, which makes the code harder to read and search. They should get clean, consistently cased names everywhere, with no change in behaviour.

mCloneGRidTemp holds the single HGrid that is cloned once in play mode and parked at -500,-500. Another part of the partial class reuses it as a template for every column. flycpacetime is the 0.1 second spacing between hits as a ZhiBi flies. It feeds the Timer delays, flycpacetime * (n + 1), and it is named in that method's summary. The misspellings do nothing at runtime, but "cpace" is clearly meant to be "space", and the GRid casing looks like a typo. I'm renaming them to mCloneGridTemp and flySpaceTime. That matches the camel casing of neighbours such as mInvokeFlyList. I'm not adding aliases, because both fields are private to the class.

Since HLHexagonMap is partial, every file of it that uses these fields has to change together. That covers the declarations, the template-reuse block and its comment, the Timer call, and the doc comment. Other partial files probably use these fields too, so I'll do a whole-project search for both old spellings, including in comments. flytime, a field right next to flycpacetime, keeps its name. The compile itself is the real test: any use I miss becomes a build error. Gameplay timing and template cloning should stay exactly as they are.